The expression evaluator has three faults. An array variable whose index is itself a variable loses its own name. A ternary expression stops the operator-stack unwinding early, so later operators are mishandled. Decimal literals fail or misparse on machines whose locale uses a comma separator. All three should evaluate correctly.

When the index inside brackets is a variable (bVariableIndex), I build m_aArrayIndex as a new VariableElement from the bracket text. That nested construction probably reuses or clears the same builder, sb2, that holds the outer array's name, so the name is gone afterwards. Instead of restructuring the builders, I capture sb2's text before building the index element and write it back afterwards. That is the least invasive fix, though I should confirm what else touches sb2. A test should evaluate something like arr[i] and check the correct array is read.

In the ternary branch, once aPar3 is attached to the TertiaryOprator and the last element is dropped, the code breaks out of the unwinding loop while the ternary marker is still on aStack. I pop it and continue, so remaining operators keep reducing. A test should nest a ternary inside a larger expression, like a ternary result plus a term. Separately, float.Parse uses the current culture, so "1.5" breaks under a German locale. Passing CultureInfo.InvariantCulture needs the System.Globalization import.